The handler for the spectrum pane-count combo box keeps the parsed value in a local named `s`. It is read against the stored `SpecResultsPlots` and then assigned to it, and the name says nothing about what it holds, so the method is harder to read than it needs to be. The local should be renamed so its purpose is clear, with no change in behaviour.

Right now the handler starts `s` from `pPaneCount.SpecResultsPlots` and then overwrites it with `short.Parse` of the combo value using the current culture. If the parse throws, the handler falls through to the reset, and the stored count is untouched. A command goes out only when `s` differs from the stored count. Four places use the single letter, and a reader has to trace all of them to learn it is the candidate new pane count. I'm renaming it to `newPaneCount`. The same tidy-up is going through sibling handlers elsewhere: `UIWrapper`/`findWrapper` in `FindWrapper`, `obj` in `AssignBitmap`, and `b` in the annotation toolbar code. This fits that pattern.

It is a pure local rename, so the default value, the parse, the inequality check, the assignment and the `CmdSetParameters` dispatch all stay as they are. I am not touching the parse-failure path or the culture handling. The name is local, so no other code needs to change. Any existing test should still pin the behaviour down. A new value should send exactly one command. Re-selecting the current value should send none. Non-numeric or out-of-range text should leave `SpecResultsPlots` unchanged.